The arena test fills team 4 and later empties a slot by calling BattleTeamMgr's RequestTeamIntoBattle and RequestTeamOutBattle straight away. Its comment explains this by calling the team edit's slots and hero list blank lists. That is no longer true, so the arena's team edit window itself goes untested. The test should drive it as a player would. Tapping a slot opens the hero list, choosing a hero puts it in team 4, and the list then closes along with its rows and tabs. Discharging a hero from a slot should also empty that slot. The test's comment should say what it now covers.

The test AnArenaFightIsReplayedAndTheLastIsSkipped opens the arena's bronze arena. With team 4 empty, that opens GUIWndArenaTeamEdit. The test then skips the window and adds the two heroes with BattleTeamMgr.instance.RequestTeamIntoBattle, waiting after each until GetBattleTeamHeroCount reaches slot + 1. Near the end, after the defence check, it empties slot 1 with RequestTeamOutBattle. That sets up a team that differs from the one the first fight used, so the statistics view can show the fight's own team. The server side is covered, but the window's slots, hero list and discharge button never run. The old comment says this is because the lists were blank. Now that the window has real items, these calls should go through the UI.

The team window tests in HeroJobTests already have a helper that taps a slot and finds a hero in its list. It presses goHeroInfo if that is active and btnAdd otherwise, waits a few ticks, then reads _m_HeroSelectGrid and its sortHeroList. It is private and takes a GUIWndTeamEdit, which the arena window is not. I could write a second lookup just for the arena. Instead I'll split out an internal static overload that takes the GameStart, the window as object, and the GUIMonoTeamDetailItem itself. The reflective _part lookup only needs the field name, so the arena window qualifies if it keeps the list under the same _m_HeroSelectGrid name. The private helper then forwards to it, and both windows share a single way of choosing a hero.

In the fill loop I'll press the found item's btnSelect for teamDetailItemList[slot] and keep the existing wait on the hero count. After a few more ticks I'll assert that neither heroSelectGrid nor togAll is active in the hierarchy. That checks the list closes with its rows and tabs after a choice. Without the check, a list left open could cover the next slot's tap and the test would fail at a confusing point. The check also records the behaviour we want.

The discharge is harder, because the test is deep inside the record window at that point. The defence window is already hidden. I need to close GUIWndArenaRecord, press the bronze window's teamEditorBtn, and wait for the team edit to show. Then I open slot 1's list for arena[1] and press its btnDischarge, with the same wait on a count of 1. After that comes btnBack. I'll wait until the bronze arena shows and the team edit does not, so the record button isn't pressed while the team edit is still closing. Then I reopen the record window and let it settle for a few ticks before counting GC2GS_026_010 replies. The first() row it builds is probably a fresh item. That is fine, since first() is read after reopening.

Some edge cases need attention. Slot 1 is filled at this point, so the helper taps goHeroInfo rather than btnAdd, and the list it opens should still contain the hero along with a discharge button. Whether the team edit opens from teamEditorBtn even when team 4 is not empty still needs a look. I'm assuming it does.

The comment should say the heroes are chosen from the slots' list, which closes with its rows. It should also note that the later change to team 4 comes from the team edit's discharge (8/4). The test then pins down several things. Selecting a hero through the arena window sends 8/3 and 8/9 and fills team 4. The list and tabs close afterwards. Discharging from a slot empties it. The first fight's statistics still show the team it fought with.